The private helper that advances a multi-dimensional coordinate counter in the downsampling test code is misspelled as "incrase". It should be spelled correctly at its definition and every call site, so the code reads cleanly and is easier to search. Behaviour must not change.

The helper `incraseCoordinate` increments the coordinate at `position`. When that coordinate reaches the matching entry in `dimensions`, it resets the coordinate to zero and recurses into `position-1`, unless `position` is 0. When this happens with `position` 1, it reports progress through `ProgressInfo` as `coordinates[0]/dimensions[0]`. The only problem is the typo in its name. It makes the method harder to find by searching and looks careless.

I'm renaming it to `increaseCoordinate` and updating both references: the recursive call inside the method and the call in the downsampling loop, which passes `outCoordinates`, `output.Lengths` and the last index. The method isn't marked public, so probably nothing outside this class calls it, but a quick project-wide search for the old name before finishing is worthwhile. The body stays exactly as it is, including the overflow and progress logic. No new test is needed. The existing downsampling output should stay identical, and a successful build confirms no reference was missed.